Printing a grid's contents from the explorer's print feature is fragile. If anything goes wrong while the print job starts or while a page is drawn, the exception escapes the print event handlers instead of being logged the way the rest of the application handles errors. The page-drawing code also relies on generic delegate types and inline anonymous methods, which sit poorly with the rest of the codebase. I want the grid printout to behave exactly as it does now, with errors logged rather than thrown, and the code written plainly.

Today the constructor picks the grid's default cell font, falling back to the grid font, and builds a bold header font from it. `printDocument_BeginPrint` collects the visible columns into `lstSloupce`, sorts them by `DisplayIndex` with an inline anonymous delegate, and resets `indexRadku`. `printDocument_PrintPage` scales column widths to fit `MarginBounds` and prints the header. It draws a rule under the header, then prints rows until the next row would pass the bottom margin, when it sets `HasMorePages`. `VytiskniRadek` takes a font and a `Func<DataGridViewColumn, string>` that supplies each cell's text.

Two things bother me. First, neither print handler catches anything. They run inside the `PrintDocument` machinery, so a failure there surfaces as an unhandled exception from the print pipeline. It is not logged through `Vyjimka.Log` as elsewhere. Second, the text-selection design needs a `Func<>` type and two anonymous delegates whose only difference is header versus row. That is more indirection than the job needs, and it probably ties the file to framework features the rest of the code avoids. I'm rewriting the font fallback as a plain null check at the same time, for consistency; it behaves the same.

I could keep the delegate and only add try/catch blocks. But the delegate carries no real variation. There are exactly two cases, and both depend on whether a grid row exists. So `VytiskniRadek` takes a `DataGridViewRow` instead. When the row is null, it uses `fontZahlavi` and each column's `HeaderText`. Otherwise it uses `font` and `Common.GetString` of the cell's `FormattedValue`. The sort comparison becomes a small private static method with a comment saying columns print in display order. Both handlers get a try/catch that logs through `Vyjimka.Log`. That matches how the constructor's body is already wrapped.

Edge cases to keep intact. The new row is still skipped via `IsNewRow`, after `indexRadku` has been incremented. Otherwise the loop would stall. Width scaling applies only when the total column width exceeds the margin width; otherwise the ratio stays 1. If an exception is thrown mid-page, the catch leaves `HasMorePages` unset. I believe it defaults to false, which ends the job instead of looping forever on a bad row; that is worth confirming. If `BeginPrint` fails, `lstSloupce` may still be null. `PrintPage` would then throw, and that is now logged too rather than crashing.

Other parts of the project should not need changes for this, since the public surface of the print class stays the same. Callers that construct it and trigger printing probably keep working unchanged, though it is worth a quick look at how the class is invoked. I'm not adding new logging infrastructure; `Vyjimka.Log` is already used here.

A test should drive the document through a non-interactive print controller such as a preview controller. It should use a hosted grid with a few rows, a hidden column, and columns whose `DisplayIndex` differs from their index. It should check that printing completes and that enough rows span more than one page. It should check that `indexRadku` reaches the row count and that hidden columns are absent from `lstSloupce`. It should also check that `lstSloupce` is ordered by `DisplayIndex`. A second case could feed a grid whose cell formatting throws. It would confirm that printing ends without an exception escaping to the caller.